When text log entries are read for several logs in one call, the caller's filter is wiped. After the first log it is gone, so later logs lose their original filter id and the caller's parameters come back changed. Each log should see the caller's filter, and the caller's readerParams should be left as they were.

Inside the loop over ids, each iteration reads readerParams.FilterModel?.Id into originalId. It then sets readerParams.FilterModel to null so the repository read runs unfiltered, and it never puts the filter back. So only the first id sees the caller's filter. From the second id on, originalId is 0, the `originalId > 0` branch is skipped, and the report no longer records the caller's filter id with the In option. The caller's params object also comes back with its filter cleared.

I capture the caller's FilterModel once, before the loop, and read the id from that captured value. I restore it right after GetTextLogEntries returns. I also restore it in the catch block, because a throwing read would otherwise leave it null for the next log and for the caller. A finally block would be tidier, but restoring right after the call keeps the filter in place for the rest of the try body, which may rely on it. A test should pass a filter with a positive id and several logs, and check two things: every log's report records that id, and readerParams.FilterModel is the same object afterward, including when one log's read throws.